When the favourite menu is created on this Android screen, both the favourite and remove-favourite items stay hidden until CanFavourite next reports. If the value is already known at that point, the user sees no favourite option at all. The menu should reflect the current favouriting state as soon as it appears.

Right now, when the module_favourite menu is inflated, I hide both action_favourite and action_removefavourite and rely on a later CanFavourite change to reveal one of them. If the view model already knows its state, and no change arrives after the menu exists, the items never show. This probably happens whenever the menu is rebuilt after the value was settled. The handler registered below captures the menu and is never removed, and that leak is left as it is here.

My fix is to read iViewModel.CanFavourite and IsFavourited at creation time. I store CanFavourite in iCanFavourite, so the field agrees with what is displayed. Then I show "favourite" only when the item can be favourited and is not yet favourited, and show "remove favourite" only when it can be favourited and already is. When CanFavourite is false, both stay hidden as before. I still need to check that the existing change handler computes visibility the same way, so the two paths agree. A test should create the menu with each combination of CanFavourite and IsFavourited already set, then assert which item is visible before any change notification fires.